The code that compacts the local zupu Access database reads the Data Source out of the connection string with its own copy of the parsing loop, separate from the check that tests whether the Access file exists. If a connection string somehow held more than one Data Source entry, it would try to compact each one. Both places should agree on which file a connection string refers to, so that compacting acts on exactly one file, the one the existence check looks at.

Right now AccessFileExists splits the connection string on ';', finds the first part whose key, trimmed and compared case-insensitively, is "Data Source", and returns File.Exists on the trimmed value with backslashes converted to the platform's separator. It returns false if the string is empty or no such part is found. CompactZpAccess does the same split and key match on Instance.ConnStringZpAccess, but instead of stopping at the first match it calls DBAccess.compactAccessDB for every match, passing the raw trimmed value. So the two copies can disagree, and any fix to how the key is parsed would have to be made twice.

I'll pull the parsing into one helper that returns the first Data Source value, trimmed, or "" when there isn't one. AccessFileExists becomes a length check plus File.Exists on the separator-converted path, which keeps its current behaviour; the explicit empty-string guard is no longer needed because splitting "" finds no key. CompactZpAccess calls compactAccessDB once, only when the helper returns something. I'm keeping the separator conversion in the existence check and not in the helper, so the path compactAccessDB receives is the same one it gets today. A test should cover these cases: the key in mixed case with spaces around it, a connection string with no Data Source (returns "" and compacts nothing), and a string with two Data Source entries, where only the first is used.